Several places in the service hard-code bare numbers: HTTP status codes such as 503, 409 and 429, the 1 MiB image upload limit, the seven-day idempotency retention, a Postgres error code, and the port ceiling. Readers have to guess what each number means, and the duplicated limits can drift apart. Each one should be expressed by name, with no change in behaviour.

The health endpoint returns `Results.Json(health, statusCode: 503)`. The image upload loop throws `image_too_large` once `buffer.Length > 1024 * 1024`. Neither number says what it stands for. The image bound is the worse case, because the maximum image size is a property of laboratory images, and it probably gets checked or documented in other places too. I'll refer to a `MaxBytes` value owned by `LaboratoryImage`, so that one definition drives the check. That value must stay exactly 1,048,576. The comment states that a body of exactly that size is accepted and one more byte gets 413, and it also gives the 1,130,496-byte worst case. Both figures depend on the strict `>` staying as it is. For the status code I'll use `StatusCodes.Status503ServiceUnavailable`, which the framework already provides and which the 413 throw beside it already uses.

The same cleanup runs through the other files: the 409 for possible duplicates, the rate limiter's 429, the seven-day idempotency cleanup, the 42P04 duplicate-database catch, and the 65535 port ceiling. That last one needs care. `p < 65536` becomes `p <= IPEndPoint.MaxPort`, which is equivalent for integers. Tests should pin down the boundary cases: an image of exactly 1,048,576 bytes is accepted and one of 1,048,577 is refused with 413, and a degraded health check still returns 503 with the full HealthDto body.